The ring area comparer uses opaque names: a1 and a2 for the computed areas, obj1 and obj2 for the Compare parameters. The file should read clearly, like the rest of the geometry code being tidied, while sorting behaviour stays exactly as it is.

Today the typed comparison computes each ring's area in square kilometers into a1 and a2. It returns -1 when the first is larger, 1 when it is smaller, and 0 otherwise, so larger rings sort first. The untyped Compare(Object, Object) casts obj1 and obj2 to Ring with "as" and rejects nulls and non-Ring objects. None of that logic needs to change. The only problem is that the names say nothing, so I rename a1/a2 to area1/area2 and obj1/obj2 to first/second.

I keep the square-kilometer unit and the descending order. I also keep the existing null and non-Ring handling, since the comment says that rejection is intended. Renaming parameters of a public method can matter to callers that pass named arguments, so that probably still needs a check. A test should pin down that the larger ring compares as -1, the smaller as 1, and equal areas as 0.